The mail-writing form still reads and writes a local Access file, found through a path typed in the main window. The client cards now live on the MySQL server, so the form shows no recipient, sender or SMTP data for a card opened from there, and its "mail sent" log entry goes to the wrong store. The form should work against the same storage as the card that opened it, as the 21-point, conformity-print and visit-print forms are being moved to do. The log entry's date should also be saved as a real date, not as locale-formatted text.

Today `ScriviMail` builds its own `OleDbConnection` at construction time. It uses the Jet provider and takes the file path from `Principale.TextBox5`. Everything the form touches goes through that connection. The Load handler reads the recipient's address from `Anagrafica`, using column 18 or falling back to column 19, and takes the name from columns 2 and 3. It also reads the server from `SMTP` with ID 0, falling back to a built-in default when there is none. `riempicampimittente` reads the shop's name and address from `DatiMail` with ID 0. After a send, a row goes into `Operazioni`. The client ID comes from `SchedaCliente.TextBox35`, which is the default form instance. Once a card is backed by the MySQL server, this form ends up talking to a different database from the card it belongs to.

The fix is to mirror what I'm doing in `_21punti`, `StampaconformitaLAC` and `Stampavisite`. I'll keep a read-only field that holds the card that opened the form, `Global.Standard.SchedaCliente.Aperta`, and take the connection from that card's `Connessione()`. That way the form always uses the card's own storage. The field shadows the default-instance name, so `SchedaCliente.TextBox35` now reads from the right card instance without further edits. I'll type the connection as `Common.DbConnection`. I'll build commands through the shared `NuovoComando` helper rather than `New OleDbCommand`, because the concrete provider is no longer fixed. The `?` placeholders and the `AddWithValue("?", …)` calls stay as they are. I expect the helper to take care of any placeholder translation the backend needs, but I should confirm that before relying on it. I'd rather use the helper than build a MySQL command directly in the form, because that would tie this form to one backend again.

The `Operazioni` insert currently passes `CStr(Now.Date)`. That string depends on locale and only worked because Jet was lenient. I'll pass `Now.Date` as a date so the server stores a proper date. The `Ora` value stays the hour and minute joined by a colon, and `Utente` still comes from `Principale.TextBox6`. The Load handler still calls `Lettore.Read()` without checking the result, so a missing `Anagrafica` row behaves as it did before. The open-if-closed and close-if-open handling of the connection also stays unchanged.

With this in place, `Imports System.Data.OleDb` is no longer needed. The reader variables become `Common.DbDataReader`. I should also check that every table this form uses (`Anagrafica`, `SMTP`, `DatiMail`, `Operazioni`) exists on the server with the same column order. The form reads by ordinal, so a different layout would silently pull the wrong fields. The mail-sending part, including the `SmtpClient` call, does not change.

A test should open the form from a server-backed card and check a few things. The recipient box should show column 18, or column 19 when 18 is empty. The name box should show columns 2 and 3. The sender fields should come from `DatiMail` ID 0. The SMTP host should fall back to the default when no `SMTP` row exists. After a send, the new `Operazioni` row should have a date-typed `Data` equal to today, and the connection should be closed again afterwards.